In the WorkspaceGroups interface, the active workspace group is exposed only as separate get_ActiveWorkspaceGroup and set_ActiveWorkspaceGroup methods. C# callers cannot read or assign ActiveWorkspaceGroup as a normal property. It should be one property that keeps the same COM dispatch identity and VARIANT setter. That way client code reads naturally and matches how the Workspaces collection exposes ActiveWorkspace.

Today WorkspaceGroups declares two members with the same DispId 1610809348. One is a SpecialName getter returning WorkspaceGroup, marshalled as an interface. The other is a SpecialName setter taking an object marshalled as UnmanagedType.Struct. Because they are plain methods, C# won't bind `groups.ActiveWorkspaceGroup = x` or a property read. The fix is a single ActiveWorkspaceGroup property typed WorkspaceGroup. Its getter keeps the interface marshalling on the return value, its setter keeps In plus Struct on the parameter, and both accessors carry InternalCall and the shared DispId. This is the same shape Workspaces.ActiveWorkspace is getting.

Keeping the two-method form with a wrapper would leave the awkward surface in place. The accessor attributes matter because the setter must still pass a VARIANT to the server. Existing callers of get_/set_ActiveWorkspaceGroup will probably break and need a look. A test should read the property, assign a group, and check the change through dispatch.